Buying a Level upgrade raises a business's level, but the business never responds the way it does after a normal level-up. If the jump passes a milestone such as the speed unlock, the cycle duration stays the same, the unlock profit factor is not applied, and no unlock announcement appears. Levels gained from upgrades should unlock and show milestones exactly as manual level-ups do.

Right now `Business.OnBuyUpgrade` only calls `UpdateUpgradesProfitFactor`. A Level upgrade still pushes `GetCurrentLevel` up, so the level label updates, but everything else keyed to the level stays stale. The duration level factor is not recomputed, the unlock level profit factor is not recomputed, and `UnlockManager` is never asked which unlocks the new level reaches. So the level crosses 25 and nothing happens. I'll have the handler do the same work a level-up does: refresh the duration and unlock-profit factors, call `SetUnlock(id, GetCurrentLevel())`, and pass the result to `UnlockShowCanvasController.AddUnlockDatas`. Every instance hears every upgrade event, so this runs for businesses that weren't upgraded too. That should be harmless, probably because `SetUnlock` only returns unlocks not already granted, but I want to confirm that so repeat popups can't appear.

The existing test only checked the label going to 11, which never crossed a milestone. I'll first level business 1 to 21 with manual level-ups, then buy the upgrade. After that the test pins down level 31, a duration of 500, the unlock text for business_1 with unlock_speed_x2, and then closes that popup. The profit check becomes 766, which is 31 × 2 × (1 + 379 × 3%).